Our generated policy API classes wrap every path and query value in an explicit cast to object before handing it to the client's parameter types. The casts add noise, appear in several spellings across files, and hide each value's real type (string, ulong?, bool?) at the call site. I'd like values passed with their own types everywhere, in this file and in the sibling API files, while requests stay the same: the same parameters sent under the same names, with optional ones still left out when null.

Right now every method here builds its request the same way. Required values such as groupPath and vmId are added unconditionally. Optional ones such as enforcementPointPath, cursor, includedFields, pageSize, sortAscending and sortBy are added only inside a null check. Each value goes to the QueryParameter or PathParameter constructor wrapped in an explicit cast to object. The casts do nothing useful. If the constructor's value parameter is object, the compiler boxes the argument anyway. If it has more specific overloads, the cast forces the least specific one, which works against them. Either way the cast only hides the argument's type.

The fix is to drop the cast and pass each variable as it is. An alternative would be to keep the casts and normalise their spelling, since other files use "Object" and "(object) x" with a space. But that keeps the noise and still pins the call to the object overload. A helper that builds a QueryParameter from a name and value would shorten the lines, but it is a larger edit across generated-style code for little gain. Removing the cast is the smallest change that reads cleanly and leaves overload choice to the compiler.

The nullable value types need the closest look. pageSize is a ulong? and sortAscending is a bool?, and both are passed only after a non-null check. If the constructor takes object, passing a non-null Nullable<T> boxes the underlying value. That is the same object the explicit cast produced, so the comment saying pageSize is boxed as its ulong value probably stays accurate. If QueryParameter has typed overloads, the call may now bind differently, and I need to check how the client formats a ulong or a bool in a form-style query. A false sortAscending must still be sent and not dropped, because the comments stress that false and null are different requests. Strings such as an empty enforcementPointPath should still go through unchanged, matching the comment that an empty string is still sent.

Nothing about names or conditions changes. "enforcement_point_path", "group_path", "cursor", "included_fields", "page_size", "sort_ascending" and "sort_by" keep their spelling, and the "form" and true arguments stay. The "vm-id" path parameter still has to match the {vm-id} placeholder in the route passed to Get and GetAsync. The null guards stay exactly where they are, in both the sync and async variants.

The same pattern runs through the sibling API files. The segment and port endpoints use "Object" with multiple path parameters such as "org-id", "project-id" and "tier-1-id". The inter-VRF routing endpoints use "tier-0-id" and "inter-vrf-routing-id". The BGP neighbor endpoint uses "segments-id" and "bgp_neighbor_type". Those get the same treatment so the style is uniform, and I should check that no other generated file is missed.

A test should pin down the requests the client produces, not the source text. For a list call, the query should contain page_size and sort_ascending, including a false value, only when they are non-null, with the same formatting as before. The enforcement point should appear for an empty string and be absent for null. The vm-id path should still be substituted into the route. Running these against both sync and async methods would catch any overload change that alters formatting.